The provider-turns web view has two problems. The base64-encoded originalUrl is dropped into the portal query string as is. Base64 can contain characters such as '+', '/' and '=', which are not reliably carried through a query string, so the embedded page can receive a corrupted path. Separately, when the web view asks for auth with the "getauth" request, the app's token is handed to whatever page is currently loaded. The token should only go to the portal page this screen opened. The URL should also reach the portal intact in every case.

The constructor builds a path holding the API URL, store id, device id and user. It base64-encodes that path and appends it to the chosen portal base as originalUrl, then sets the result as the WebView Source. Base64 output can contain '+', '/' and '=', and these are not plain data inside a query value. A '+' in particular is often read back as a space, so the portal may decode a different string. The fix is to percent-escape the base64 text with Uri.EscapeDataString before appending it. The escaping belongs on the value only, not on the whole URL, so the portal base and the parameter name stay as they are.

In Navigating, a "getauth" scope cancels the navigation and evaluates setAuth with App.Token. Nothing checks which document is loaded at that moment. If the view has moved off the portal through a link or a redirect, that page still gets the token. I plan to record the portal host once, by parsing webUrl into a Uri after it is built. I will also track the host of the last page that loaded successfully through a Navigated handler. A failed load, or a URL that does not parse as absolute, clears the tracked value. That means nothing is sent before the first successful load or after a failed one. The setAuth call then runs only when the tracked host equals the portal host, compared case-insensitively. The navigation is still cancelled either way. One likely consequence is that a portal redirecting to another host will stop getting auth.

Tests should check three things. A getauth request from a page on the portal host triggers setAuth. The same request after loading another host, or after a failed load, does not. A path whose base64 contains '+' or '/' arrives at the portal unchanged.